The multi-game shot heat map's running "FG at shot" tally is miscounting. Entries in the FG attempts list that record no field-goal attempt are still counted toward the player's made/attempted total. The tally should only reflect real field-goal attempts, so the per-shot figure matches the player's actual shooting line.

GetFGAtShot walks fgAttempts in list order and keeps a running count for the shot's player, up to and including this shot. Today it skips only items flagged bShootingFoul. Some entries in that list have iFGAttempt of zero, meaning no field-goal attempt was recorded. These still count toward the total, and if bShotMade is set they probably count toward makes too, so the "at shot" string runs ahead of the real numbers.

The smallest fix is to add iFGAttempt > 0 to the existing filter, next to the player and shooting-foul checks. I am not changing the shape of the count or filtering the list upstream, because other users of fgAttempts may rely on those entries. The doc comment needs updating to say these entries are skipped. A test should put zero-attempt entries, including ones marked made, between real attempts and check that they do not affect the made or attempted numbers. It should also check that shooting-foul entries are still excluded.